The Android head project is moving from the folder "002_SeltaVexDroid" to "SeltaVex.Droid". Its sources will no longer sit under a "src" subfolder. The Android tests must keep finding the head at its new location, or they fail before checking anything.

AndroidMapTests builds its `head` path by walking five parents up from AppContext.BaseDirectory and appending "002_SeltaVexDroid". AndroidTests does the same through its `root` and `head` fields. Once the project folder is renamed to "SeltaVex.Droid", both paths point at nothing, so every test that reads the head's files breaks. The simplest fix is to update the folder name in both places. Both classes should stay in step. The five-parent walk stays as it is, because the test output depth does not change.

AndroidTests also checks that each manifest component has exactly one matching .cs file, and it searches only under head/src. With the new layout that folder probably no longer exists, so the search should cover the whole head recursively. Widening the search has a risk: a generated or build-output copy under obj or bin could make Assert.Single see two files. That still needs a check after a build. The tests should pin down that the head resolves and that each component maps to a single source file.